Monsters react to the player's footsteps at the full target step radius the moment a step starts, even though the step radius itself eases towards that target. As a result a soft step, such as turning on the spot, can still alert a nearby monster as though it were a full walking step. Monster hearing should follow the eased radius, so that soft or just-starting steps carry less far. This keeps stealth consistent with the audible footstep and with what the player sees.

Right now the step code eases _currentStepRadius towards desiredStepRadius with Mathf.MoveTowards at _radiusChangeSpeed. It then calls AIManager.MakeSoundToMonsters with desiredStepRadius, and the comment there says outright that monsters hear the full target radius right away. I want monsters to hear the eased _currentStepRadius instead, and I'll reword the comment to match. The other option would be to drop the easing altogether. But the easing is probably intended for footstep feel, and the point is that hearing should agree with it.

The tests have to follow. In the walking test, the first steps now carry a smaller radius that grows towards 5 from 0. Monsters at z -8 and -13 would probably miss steps they used to catch, so I'll move them in to -4 and -9. The 5 m gap between them stays, so the far one still shouldn't hear anything while the near one gets alerted above 0.5. I'll update that comment too. I'll also extend TurningOnTheSpotMakesASoftStep: it should create a manager and place a monster at z -8, then assert that the monster's alert stays at 0 while the soft step still plays. That pins down that a soft step no longer travels the full radius.